When the till is in stocktake mode, the cashier works from the keys in the "other" menu panel. Nothing currently checks that all of that mode's keys actually fit inside the panel at the till's real size. If a key is clipped or pushed off the edge, the cashier may not be able to reach it. The worst case is the exit key ("退出"), which would leave them unable to leave stocktake mode. I want the till's settle tests to guarantee that every stocktake key, exit included, is visible within its panel.

The settle tests already walk the till through the quantity dialog, a clean cart for the next order, the trade query's columns and a settings hotkey. None of them looks at the stocktake mode, which is `CashierMenuItemModeEnum.FastCheck` on `Global.Instance.CashierMenuItemMode`. The keys for that mode live in `OtherMenuControl`'s private `otherItemPanel`, an `ItemPanel` whose first item is an `ItemContainer` holding the keys as `BaseItem`s. Whether they fit depends on real layout at the size the till gives the strip, so a unit-level check of the item list alone would not say anything useful.

So I host the control, docked to fill, in a borderless form of 741 by 103. I show the form, call `RefreshUi`, and pump `Application.DoEvents` so DotNetBar lays the items out. Then I read the panel through reflection, using the class's existing `Hidden` binding flags, because the field is private. I need `using DevComponents.DotNetBar` for the item types and `PELLABEX.Component` for `OtherMenuControl`.

The test needs two assertions. The first is that some key has the text "退出", so a mode that silently drops its exit key fails. The second is that every key's `Bounds` lies within the panel's `ClientRectangle`. That message carries the key's text and bounds, so a failure names the key that spilled over.

Since `CashierMenuItemMode` is global state shared across the "Core database" collection, I set it back to `MENU` at the end. I also widen the class summary to mention the stocktake mode.